The test scene's road room is too short for the gameplay tests being written. The first coins and power-ups sit in the middle of the room rather than near its start, so tests of collecting coins, removing coins left behind, and swapping road pieces cannot run cleanly. The room should be longer, and the car should meet the pickups early in the run.

Rooms(mode) builds one "ModeNRoom" per mode. Its floor is scaled to 12 by 1 by 200. The pickups are placed at fixed local z values: three mode-dependent coins at -60, -55 and -50, then Magnet, Shield, Turbo and Timer at -40, -25, -10 and 5 in lane -209, and two extra coins at -205 at z 20 and 30. The new tests make some demands. G4 needs a room piece ahead of the car that is later dropped and replaced. G7 needs a coin picked up and then cleaned up. The "left behind" test drives to Z > 170 and expects the first three coins gone. I want a longer road and the pickups clustered near the room's back end, so I double the floor length to 400.

I move every item back by exactly 100 rather than rearranging them. That keeps the existing spacing, the per-mode coin lanes and the order of the power-ups, so other code keyed to those offsets should still line up. If the floor is unit-sized, it spans -200 to 200, and the rearmost item at -160 stays on it. I still need to check how GroundController uses the room's length when it positions and recycles pieces. The tests should pin down that the first coin is collected and its sound plays, that coins left behind are removed, and that the room behind the car is swapped out.